The combiner config has no built-in way to look up level data. Any code that needs the template for a given star count and level, the lowest starting template, or the star-level entry for a given star count (or the highest one) must loop over the config lists by hand. I'd like those lookups available directly on a combiner, and from a level template to its own star-level entry, so gameplay and UI code stop duplicating the search.

Today a combiner config object only reads its fields, including `id` and `starLevels`. The level templates live globally in the `combinerLevelTemplates` list on `GameConfig`, reached via `GetDb<GameConfig>()`, and carry `combiner_id`, `stars` and `level`. To find a combiner's template, callers filter that global list by `combiner_id == id` and match stars and level. The star-level entries sit in the combiner's own `starLevels`. I'll add small lookups on the combiner: an exact match by stars and level; the lowest template, meaning fewest stars and, among those, the lowest level; an exact star-level match; and the star level with the most stars. I'm using linear scans rather than building a dictionary cache because these are generated config classes, the lists are probably small, and a cache would need invalidation when the db reloads.

Edge cases: skip null entries in both lists. Return null when nothing matches, and return null for an empty list when looking for the lowest or maximum. On ties, the strict comparisons keep the first entry found. The level template class gets a matching helper that goes through its `combiner` reference and returns null if that reference is null. Tests should check the stars-before-level ordering for the lowest template, the maximum star level, and null returns when the combiner is missing or nothing matches.